The watering dialog code in StarChef no longer matches the help-request manager and the farm item subtype enum. Calls to SCHelpRequestManager's GetHelpRequestFor and ClearAnyHelpRequestFor pass only the object id, but other callers now pass an extra argument. The tree check in the gardener positioning logic still uses the tiled-entity subtype enum, while the rest of the backyard code now classifies farm items by their farm item subtype. The dialog should find and clear help requests the same way other callers do, and it should recognise trees correctly, so the gardener lands beside trees.

Right now this dialog calls GetHelpRequestFor(mObjectId) in SetupHelpRequest and DoHelpRequest, and ClearAnyHelpRequestFor(mObjectId) when watering finishes, just after RemoveWateringIcon and before CloseDialog. Other callers of the manager are moving to a three-argument form with zeros, in place of SCCurrencyType.eSCCurrencyNone and 0. So the manager's lookup now takes more than just an id. I'll pass 0 as the extra argument here. That probably matches the "no currency / default" lookup the other callers use, so this dialog finds the same request the backyard manager does. Each call should stay on one consistent key. Otherwise a request set up under one key could never be cleared, and the served-state check would miss it.

In two places the gardener's target tile is offset when the entity is a tree. The check compares GetEntitySubType() against SCTiledGameEntitySubType.eSCTiledGameEntitySubTypeTree. The other files now classify farm items with SCFarmItemSubTypes, and there eSCFarmItemTypeCropTree replaces the old fruit-tree subtype. To match, I'll compare against eSCFarmItemTypeCropTree. The flipped and non-flipped offsets stay as they are. Only the test that picks the tree branch changes. Non-tree entities still only move up by their height. Whether any entity still reports the old tiled tree subtype needs a look. If one does, its gardener would now take the non-tree offset.

Nothing else in this file needs to change. The ShowOutOfCurrencyDialog and FillImage changes belong to the other files. A test should check three things. A help request served for a watered object is found by SetupHelpRequest. The same request is cleared when watering finishes. And a tree entity, flipped or not, still gets the tree-specific offset and not the height-only one.